The server install wizard updates its install page directly from the background threads that run the install and the undo after Back. Labels, progress bar, check marks, error dialogs, the port prompt, reading the selected web site, and closing the wizard or changing page all happen off the UI thread. This leads to cross-thread exceptions, unreliable repaints, and message boxes with no proper owner. Every UI interaction during install and undo should run on the wizard's own thread. Behaviour, ordering and the choices the user makes in dialogs must stay the same.

The install step starts a new Thread that copies files, moves resources on upgrade, creates virtual directories, installs and starts services, and then re-enables Next and Back. The m_ISInstaller events FileCopied, ServiceInstalling/Installed and ServiceStarting/Started are raised from that worker, and FileDeleted and ServiceUninstalled from the undo thread started after Back. Each handler sets installPage properties such as LabelFileName, CurrentInstallingMonitorService and CheckStartingServices, or calls ProgressbarCopyPerformStep. The worker also calls MessageBox.Show, installPage.ShowErrorDialog and pathSetupPage.GetSelectedWebSite. It closes the wizard after a rollback and calls m_SetActivePage on the Back path. All of this touches WinForms controls from a thread that does not own them. The Back-path thread ends by setting Control.CheckForIllegalCrossThreadCalls back to true, so the check is probably switched off somewhere to hide this. I still need to confirm where.

The fix is to marshal every one of those touches through installPage.Invoke. I am choosing synchronous Invoke over BeginInvoke for several reasons. The AbortRetryIgnore prompt in the copy-error handler has to return its DialogResult to the worker, because it decides e.Cancel. For that case I wrap the call in a Func<DialogResult> and cast the result. GetSelectedWebSite also returns a value the worker needs right away, so it goes through a Func returning the nullable WebSite. Apart from return values, keeping the worker in lockstep with the UI preserves the current ordering. Error dialogs still block the next step. The rollback close still happens after cleanup. The page change on Back still waits for the undo to finish, as the existing comment promises. Moving the whole thing to a BackgroundWorker with ReportProgress would also work, but it would restructure a long method for no gain. Leaving cross-thread checks off is what hides the problem today.

For simple property pairs I use a single MethodInvoker delegate per spot, for example CheckConfigIIS with CurrentConfigIIS, or LabelFileName with the progress step. That costs one round trip instead of two and keeps related updates together. The final block, which enables Next and Back and sets StepDone and LabelDoneVisibility, becomes one delegate. The rollback path sets the wizard's DialogResult to Cancel and closes it inside one Invoke. I reword its comment so it no longer says the close happens from the worker thread.

The IIS Express port check is the subtle part. Its body probably prompts the user when port 80 is not open, so I run the whole block under Invoke when m_bUseIISExpress is set. The delegate assigns to the local applicationPort through the closure. Because Invoke is synchronous, the updated port is visible to the worker before the host config is written. I need to make sure nothing in that block does slow network work that would freeze the UI for long. IsPortOpen is probably fast, but that is worth a look.

There are risks to keep in mind. Invoke throws if installPage's handle is gone, so every call must happen while the wizard is alive. After the rollback close, the worker must not touch the page again, and the code returns to nothing UI-related after it. A synchronous Invoke also deadlocks if the UI thread ever waits on this worker. I should check that nothing joins the thread or blocks on it from a UI event.

A test should run install and Back with CheckForIllegalCrossThreadCalls enabled the whole time and see no InvalidOperationException. It should check that choosing Abort on a copy error still cancels the operation and leads to rollback, closing the wizard with a Cancel result. It should also check that a port chosen in the IIS Express prompt reaches the host config, and that the previous page is shown only after services and virtual directories are removed.